The locality values that ConfigurableClass attributes use, such as the one on Holiday, are named in a way that does not make clear they restrict where an object may be created. The navigation checks have the same naming problem. Locality should be stated as exclusive ("local only", "global only") and used consistently across the shared enum, the class attributes and the client checks, so the restriction is readable and applied the same way everywhere.

Holiday is declared with ConfigurableClass(LocalityType = ConfigurableClassLocalityType.Local). Clearance, SmartMelvaNor, Credential and AccessRequestSitePersonnelPair use the same value. The navigation framework switches on DataUtilities.LocalityType. With several servers authorised, a Global type may only be created outside the global partitions and a Local type only inside them. The names Global and Local suggest a scope, but in that switch they act as an exclusive rule. I am dropping Global = 12 and Local = 13 from the shared enum in favour of GlobalOnly and LocalOnly. Keeping the old members as aliases would let mismatched spellings live on, so I am not doing that.

Taking the old members out means every use must move or the build breaks. That covers the Holiday attribute, the other security objects, the switch, and the query guard that compares against Global. Other files still need a look, because any remaining reference will fail to compile. Values that are persisted or serialized probably also need checking. I have not settled what numbers the new members get. A test should confirm that a Holiday is still only creatable while the active partition is a global partition, and that Partitioned types keep their current behaviour.